The first floor's architectural elevation comes out wrong when read from a section block: it should be the structural elevation plus the finish thickness converted from millimetres to metres. Separately, finding the extents of a drawing group treats its title and single-group options as if swapped. Both need fixing so that elevations and extents are correct.

Arch_Elv for floor 1 is built by joining two strings: the "D" attribute text (the structural elevation) and the result of dividing the "C1" value as a UInt32 by 1000. That division is integer division, so any thickness below 1000 becomes 0. The joined text is then parsed, so "3.000" followed by "0" gives 3.0000, not 3.150. The fix is to parse D as a decimal and add C1 divided by 1000m, so the division stays in decimal. Stru_Elv and Plate_Thick stay as they are. A negative or signed C1 still fails the UInt32 conversion, as it does today. A test should check that D "3.000" with C1 "150" gives 3.150, and that C1 "1200" adds 1.2.

In the extents routine, GetExtBlocks is called with hasTitle before oneGroup. Its parameter order is probably out blocks, oneGroup, hasTitle. I still need to check that signature. Both flags are bools, so the compiler accepts either order and the mistake passes silently. Swapping the two arguments at the call site fixes it without changing the method's signature or its other callers.